When a user's own buy order trades against their own resting sell order, only one deal shows up in the day's deals list, not two. Both fills, the buy side and the sell side, should be listed, so that the user's record of executions is complete.

Today IsExsitDeal treats a deal as already present when an entry in ListDeal has the same TradeId and symbol, skipping entries whose TradeId is -1 or -2. The private websocket handler checks this before inserting a new deal, both for PARTIALLY_FILLED and for FILLED. A self-trade produces two fills that share one TradeId and symbol. So whichever fill arrives second is seen as a duplicate and dropped. The sides differ, so side is the natural extra key. I'll add a side parameter and compare ent.side too. I also need to update both callers in the websocket handler to pass e.side. I'm not dropping the duplicate check entirely, because repeated notifications for the same fill still need deduplicating.

A test should place a SELL and then a BUY at the same price and symbol for the same user. It should wait for the deal grid to show two rows and then assert that ListDeal holds exactly one BUY and one SELL.